When the receipt logo is picked with Browse, the form keeps that image file open for as long as the preview shows it. The file then can't be replaced or deleted while the config tool is running. Images that get replaced or cleared are never freed. The cash drawer library also stays loaded after the drawer test releases it. Resources should be let go once they are no longer needed.

Right now the browse handler fills picReceiptLogoImg with Image.FromFile. That locks the file for as long as the Image object lives. Whatever image was in the picture box before is just overwritten and never disposed. The clear button sets Image to null without disposing it either. I'll read the file with File.ReadAllBytes and build the image from a MemoryStream around those bytes. That way the file handle closes at once. I don't dispose the MemoryStream, because GDI+ may still need its stream for the life of the image. I'll hold the old image, assign the new one, then dispose the old one. The picture box should never refer to an image that is already disposed. On clear, I dispose the current image when it isn't null. The settings loader uses the same FromFile pattern, so it gets the same treatment.

In the cash drawer routine, the module whose procs are fetched with GetProcAddress is never freed after C615CD_Release is called. It needs a FreeLibrary(hModule) after that call. I should probably check whether other paths in that routine load the library and also need freeing. A test can pick a logo, then delete or overwrite the file while the form is open, and check that this works.